Several shared pieces have moved to new namespaces: the application session, the milestone data and editor types, and the document controls. This form's using directives still point at the old locations, so it no longer compiles. It needs to reference the new namespaces so the project builds again.

Right now the form imports ObreTia.CoreBusinessLibrary.Application for the session object, ObreTia.TLIMS.Data.Library.Milestones and ObreTia.TLIMS.WinForms.Library.Milestones for milestone types, and ObreTia.WinForms.Documents for the documents control. Those types now live elsewhere. AppSession is in ObreTia.Framework, milestone data is under ObreTia.TLIMS.Data.Root.Library.Milestones, and milestone UI is under ObreTia.TLIMS.Windows.Library.Milestones. The document controls are split between ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents. The sibling forms are being updated the same way.

For the session I'll use an alias, AppSession = ObreTia.Framework.AppSession, rather than importing all of ObreTia.Framework. That brings in only the one name and avoids clashes with other framework types. I'm keeping the remaining usings, such as the CoreBusinessLibrary document and note namespaces. Other files need a look for fully qualified old names, for example event handlers that name DocumentChangeEventArgs in full. The test is simply that the project compiles and the document and milestone panels still wire up.